The ball-bank code keeps the current velocity in a local named `now`, which reads like a timestamp and not a velocity. Similar vague or misleading locals sit in other files too. I want them renamed to say what they hold, so later readers don't misread the physics logic, with no change in behaviour.

In the bank check, if the ball is in `banks`, I read `__instance.Rigidbody.linearVelocity` into a local called `now`. If the ball is stationary and the squared magnitude is under 0.01, I remove the ball from the map. Otherwise I store the value again, so the rebound uses the speed at impact. The name `now` hides that this is a velocity vector, and the comment right below it is about stored velocity. I'm renaming it to `velocity`, the plainest name that matches both the property and the dictionary's value. The condition, the 0.01 threshold and the removal-versus-update branches stay exactly as they are.

This is one part of a broader naming cleanup. Elsewhere, `ct` becomes `count`, `bt`/`brb` become `ballTransform`/`body`, and `lateral` becomes `forwardOffsets`, where the old name was actually wrong. The renames are purely local, so behaviour can't change. A compile plus the existing bank and rebound tests should be enough, and no new test is needed.